The minion test plays the player through levelling, limit-breaking and evolving a minion. It ends right after the evolution, so the deck screen is never exercised. Nothing checks that the automatic ("omakase") deck choice works once the minion roster has changed, or that the resulting deck reaches the server. The scenario should go on from the evolution back through the menus into the deck screen, let the game pick a deck by strength, and leave. The saved deck should then be confirmed to put the evolved minion first.

Today the scenario stops after tapping QueryDialog.OnPressOK on the evolution and waiting 300 frames. It then checks that no exception surfaced and that the purchase-confirm dialog was live. It counts at least four user/save requests after message/list, and it inspects minion 1001's plus, dappi and exp, the item counts and EmptyShell. The deck screen is never touched. A regression there would go unnoticed: a field part of DeckScene the harness does not build, or an omakase pick that ignores the evolved minion.

I want to continue the same run rather than start a fresh one. The point is the deck choice after a real evolution, with the strengths the earlier steps produced. The route closes the DappiAnimationDialog, backs out of DappiInfoScene, ShimobeDetailScene and ShimobeListScene, and opens the deck via ShimobeMenuScene.OnClickShimobeDeckButton. It waits for DeckScene, taps OnClickOmakaseButton, then leaves with OnPressBack and gives it 100 frames to flush. The deck screen builds its rows from infinite-scroll item bases, DeckUnit and ShimobeLineUnitForDeck. So the scene setup has to register those parts and their array lengths: four ShimobeDeckUnits per deck and five ShimobeUnits per list line. Without that the screen would probably throw, and the existing DoesNotContain("Exception") check would catch it.

Leaving the deck screen should save once more, so the save count rises to at least five. I keep it a lower bound, as before, since incidental saves may vary. To assert on the deck I parse FreeData once into a JsonNode. I read both the shimobe array and deckArray from it, instead of re-parsing the string.

The key assertion is the first deck's member ids. It was 1001, 1002, 1003, 1004 and should become 1001, 1003, 1004, 1002 after omakase, with the evolved 1001 leading. Pinning the exact order also catches a tie-break or sorting change among the other three, which is intended. If the strength formula changes deliberately, this expectation will need updating. The test name should also change to say the refused limit break spends nothing and the new deck is saved. That matches what the test now covers: items 314 and 401 unchanged by the refused attempt, and the persisted deck.